The test fixture's fresh-run helper always drops the scout onto Level_0, so a test cannot start a run on any other level. I need a run on a level that has the Gloom, such as Level_1, to test the glass meteors of the blood moon. Existing callers should keep working unchanged.

Today NewRun seeds UnityEngine.Random with 1, loads the Airport and spawns the local scout there, waits half a second, then loads "Level_0" by a hard-coded name. It spawns the scout again, runs a second and clears engine errors. A blood-moon test that depends on a Gloom level has no way to get one. The smallest fix is to make the level a parameter that defaults to "Level_0". Every current call like game.NewRun(), in the curio tests for one, keeps the old behaviour. A new test can then ask for "Level_1".

I prefer this to a second helper that repeats the airport-and-seed steps, because two copies would drift. The seed and the airport step stay shared, so runs on other levels are still deterministic. The new test should first assert that the level really is a Gloom run. Then it should check the "Hit by a glass meteor." log line, the absence of the plain meteor line, and petrification. Its cleanup should reset both DevStart and DevFirst.